The three 2D HUD cameras built under "UI Root (2D)" (main menu, static and status bar) use default camera settings. So the flat UI may render with perspective or get clipped. They should view the 2D UI orthographically from in front, the way NGUI's 2D cameras do, so the HUD draws correctly.

Right now the scene builder calls Camera(s, ui2d, ...) three times, for MainMenuCamera, StaticCamera and StatusBarCamera, and throws away the results. Whatever Camera component that helper sets up is left as it is, probably perspective with ordinary clip planes. That doesn't suit a flat UI root, whose widgets sit at or near z = 0. NGUI's 2D cameras are orthographic with near -10 and far 10, so the plane is covered from both sides. I want the same here.

I don't want to change the shared Camera helper, because it is probably also used for 3D cameras. Instead I take the three objects it returns, get each one's Camera component, and set orthographic, nearClipPlane = -10 and farClipPlane = 10 in a single loop. That needs the helper to return the GameObject, and System.Linq must be imported for Select, which I still need to confirm. A test should check that all three cameras come out orthographic with exactly those clip values, and that other cameras are left alone.